The test suites repeat the same helper code. Every fixture that brings extension 201 up to READY writes the same two lines: load, then assert that a READY event arrived. ContactTests and CloudTests each keep an identical private helper that searches contacts and returns the names found or the error code. LicenceTests has its own loop that waits for any matching event. When one copy changes, the others drift apart. I want these shared steps available once, on the test device wrapper, so every fixture loads, searches and waits the same way.

In ContactTests, Ready builds a TestDevice, calls t.Device.Load() and asserts that t.LastEvent("READY") is not Nothing. CloudTests, TelephonyTests, FeaturesTests and LocationTests all do exactly the same thing in their own setup helpers. ContactTests and CloudTests each have a private Found(sFilter) that wraps the filter in a Filter element and runs Device.Search("Contact", ...). It returns the ErrorCode on failure, otherwise the Contact values joined with ";". LicenceTests has a private WaitFor(t, predicate) that polls t.Events under a SyncLock, up to 100 times, sleeping 100 ms and pumping DoEvents each time. TestDevice.LastEvent has the same polling loop inline. TestDevice also already has a WaitFor that reports whether a condition came true within 10 s.

Nothing is broken today. The problem is duplication. Each of these helpers is part of how the tests talk to the device, but they live in the fixtures. So the timing and locking logic exists three times, and the contact search exists twice. The natural home is TestDevice, which already owns Events, LastEvent and WaitFor.

I'll add LoadReady to TestDevice, which loads and asserts READY, and move Found there as a public method with the same body. I'll also add WaitEvent(predicate), which returns the last matching event and builds on the existing WaitFor instead of looping again. LastEvent then becomes WaitEvent with a predicate on the Event value. An alternative would be a shared base fixture class. But the helpers act on a TestDevice instance, and some fixtures build their device differently (CloudTests adds a TestServer and branding, LocationTests changes the config). Putting the helpers on the device lets every fixture keep its own setup.

There is one behavioural difference to check. The LicenceTests helper used Events.Find, which returns the first match. WaitEvent uses FindLast, in line with LastEvent. That test only asserts that an event with a particular Text exists, so first or last should make no difference. I'll keep the capture of p inside the SyncLock, so the list is never read while the device thread appends to it. The 10 s limit now comes from WaitFor, so it stays in one place. LifecycleTests also has a private Result helper that reduces a dbResult to SUCCESS/PENDING/FAILURE. That check before loading is better written against ErrorCode directly. Asserting NOSESSION depends on what MakeCall answers without a session, which still needs a look. Found and LoadReady must be called as t.Found and t.LoadReady at every call site.

Other fixtures change with this one: CloudTests, TelephonyTests, FeaturesTests and LocationTests switch to t.LoadReady(), and CloudTests switches to t.Found. LicenceTests drops its WaitFor in favour of t.WaitEvent. LoadReady does its assertion inside TestDevice, so TestDevice needs the NUnit Assert available, which it probably already has. LicenceTests still calls t.Device.Load() directly, because READY is expected not to arrive there.

No new tests are needed, since this only restructures existing ones. The existing expectations should pass unchanged. In ContactTests that means the J13 flow, the word and number searches, the "Ann Brown;Ann Smith" ordering, WRONGTYPE leaving nothing found, and both migration tests. The CloudTests J13 flow should also still pass. That pins down that the shared Found keeps the separator, the ordering and the NODATA error code exactly as before.